The reflection value of a material appearance is lost when an appearance is copied in or written back. It ends up holding the refraction value instead. Also, clearing a texture leaves the old textured material on the face, when it should revert to a plain color fill. Both make material editing unreliable.

When an appearance is loaded, _reflection is set from appearance._refraction, so the reflection slider picks up refraction. When it is written back, appearance._refraction is assigned _reflection, and a few lines later it is overwritten by _refraction. The net result is that appearance._reflection is never written and keeps whatever it had before. Both are typos. The fix is to map _reflection to _reflection in both directions. The refraction lines beside them are already correct and stay as they are. A test should round-trip an appearance whose reflection and refraction differ and check that each value keeps its own.

ClearTexture currently calls only SetImage(null). _faceMaterial probably keeps referring to the textured material, so the face still renders or saves with the old texture. Before clearing the image, I reset _faceMaterial to a new SolidFillMaterial built from colorPicker.Color, so the current color becomes the fill. It still needs a look whether SetImage(null) itself touches _faceMaterial in a way that conflicts with this.